Inserting a security access rule through the MS SQL data layer goes through a command lookup that does not match the rest of the security-rule operations. Saving a new rule should run the proper security-rule insert command, so that new rules are stored reliably.

Right now `Insert_Access_Rule(IDASecurityRule rule)` asks `DA_Data_Access_Command.Get_Command` for `DA_E_DataAccessCommand.IO_Insert_Access_Rule`. It then binds parameters such as `@AccessLevel`, `@Active` and `@BitAccessMask` from the rule. The enum member it should use is `IO_Insert_Security_Rule`, which probably matches how the command table and its stored procedure are keyed. With the current member, the lookup probably returns nothing or resolves to a command whose parameter list differs from what this method binds, so the insert fails.

The smallest correct fix is to change only the enum member the method passes in. I won't rename the public method, because callers depend on `Insert_Access_Rule`. Inventing a new command entry would duplicate `IO_Insert_Security_Rule`, so I'll avoid that too. I still need to check whether `IO_Insert_Access_Rule` is used anywhere else, and whether the parameters of the security-rule command match the ones bound here. A test should insert a rule and confirm it succeeds and that the stored access level, active flag and bit mask can be read back.